The publication dialog is hard to read and maintain. It decides whether a survey has not been downloaded by comparing its status against the bare number 1. Nothing in the code says what that number means, and the same numbers appear elsewhere in the app. Some local names are also misleading. A result that holds the outcome of deleting a publication is named as if it were about a survey, and the list of respondents loaded for upload has a meaningless numbered name. I want the status checks to say what they mean and the names to match what they hold, with no change in behaviour.

Right now the dialog checks SurveysInfo.SurveysInfoList[IndexResources.SurveyIndex].Status == 1 in two places. The first decides whether _mTextViewSurveyNotDownloadedTextPublication shows the "pinCodeSurveyNotDownloadedText" string or is set to ViewStates.Gone. The second decides whether _mButtonStartAnsweringPublication is disabled and given the buttonDisabledBg background. A reader only learns what 1 means from the string resource next to the first check. The recycler adapter has the same problem with 0, -1 and 1 in its switch, and the comments there ("N/A", "Opened", "Closed") do not obviously line up with downloaded or local states.

I'll put a named status enumeration, SurveyInfoStatus, in JalbeLiaResources. It needs NotDownloaded, Downloaded and OnlyLocal, and the dialog and the adapter will both refer to it. Status is an int on the survey info model, so each comparison casts the enum member to int. I'm not retyping the property itself, because that would ripple into deserialisation and storage code that I'd have to review separately. The important constraint is that the numeric values are preserved. NotDownloaded must be 1, Downloaded 0 and OnlyLocal -1, matching the literals they replace in the adapter, or both the icon colours and the dialog's disabled state silently shift. I'll check the enum definition against every existing use before relying on it, and any other raw status literals in the project probably deserve a look too.

The renames are purely local. In the branch that runs when Publications.PublicationsList[IndexResources.PublicationIndex].Status is true, and in UploadLocalPublication, the variable deleteSurveyDbResult holds the result of DbFunctions.Delete with DbTypes.Publication. So deletePublicationDbResult is the honest name. In UploadLocalPublication the variable is declared before the switch and assigned only in the "Ok" case. The other cases all return inside the switch, so the checks after it for DeleteUnsuccessful, ItemDeletedFromManyRecords and ItemNotFoundToDelete only run on the Ok path. Renaming keeps that flow intact; I just have to catch every reference, including the log message concatenation and the final return. In UploadDeletedSurveyPublicationAnswers, respondentObject1 is the pattern-matched List<DbRespondent>. It is used for the count check, the Answers constructor and the deletion loop, so it becomes respondents everywhere.

I'm deliberately not restructuring anything else here, such as merging the two status checks or reworking the delete-result branching. The goal is readability without behavioural risk, and mixing in logic changes would make the cleanup harder to review. The same spirit applies to the small cleanups elsewhere in this pass. Those include naming the tablet flag, dropping pointless local aliases in the surveys activity, and the colour helper's variable names.

For edge cases, a status value outside the three enum members behaves exactly as before. The dialog treats anything other than NotDownloaded as "available" and hides the notice. The adapter's switch has no default, so an unknown value leaves the icon untouched. The casts are compile-time constants, so there is no runtime cost or null concern.

A test should pin down the mapping between enum members and integers: NotDownloaded equals 1, Downloaded equals 0 and OnlyLocal equals -1. A UI-level check should confirm two things. A survey with status 1 still shows the not-downloaded text and a disabled start button. A survey with status 0 or -1 hides the text and leaves the button enabled.